The core library our rendering code depends on has been renamed from the Torlafen prefix to the Alfa prefix. Its namespace is now AlfaCore, and its public types are named accordingly. Examples are AlfaGalleryDiagram, AlfaPOImage, AlfaGraphics, AlfaDiagram, AlfaModelSource and AlfaColorTranslator. The gallery diagram converter still refers to the old TorlafenCore namespace and the Torlafen-prefixed types, so it no longer builds against the current core. It needs to compile and behave exactly as before, using the new names. That keeps it consistent with the rest of PrideRen and the other projects moving to the same naming.

Today GalleryDiagramConverter imports TorlafenCore and refers to Torlafen-named types throughout. It holds a TorlafenGalleryDiagram and takes one in its constructor. GetImage, GetMetafile and GetBitmap return TorlafenPOImage and draw through TorlafenGraphics wrappers. When the bitmap cannot be allocated, GetBitmap throws a PrideRenException carrying TorlafenPresentationObject.TooLargeImageMessage. CreateDiagram builds a TorlafenDiagram from a TorlafenModelSource and sets TorlafenDiagramDesignRenderType.ToImage. CreateDiagramNode creates nodes with TorlafenReference.Empty and a TorlafenDRect, looks classes up as TorlafenClass, and parses colours with TorlafenColorTranslator.FromHtml.

The core has been renamed to AlfaCore with Alfa-prefixed types, so none of these references resolve any more. Nothing about the logic is wrong. The file simply names things that no longer exist under those names. The fix is a mechanical rename. I swap the using directive and every Torlafen-prefixed identifier for its Alfa counterpart, one for one, and change nothing else.

I could keep a compatibility layer instead, using type aliases or forwarding shims under the old names. That would let this file stay untouched. But the other files in PrideRen are being renamed the same way, for example AlfaPresentationDiagram and AlfaDiagramPositionInfo. ITPlanSolution's MatrixDiagramReport moves to AlfaClassSettings and IAlfaContext too. Aliases would leave two vocabularies in the codebase and hide the real names from anyone reading the converter, so a straight rename fits better. Members reached through the renamed types keep their names here: ModelSource, DiagramManager, State, SetInitialState, CreateNode, FindClassById, FillRectangle and FromHtml. The rename touches only type and namespace prefixes.

There are a few spots to watch. String literals are not type names and stay as they are; "SystemItems:EmptyItem" is one example. The other namespaces stay put: QuanoLix, the Aspose.Svg imports and System.Drawing. The metafile path still uses EmfPlusDual and the screen as its reference context. The bitmap path still uses HighQuality smoothing and ClearTypeGridFit text. White backgrounds are still filled, and the silent catch around colour parsing is kept. All of that is unchanged, because only identifiers move. I also need to make sure every occurrence is caught. That includes the three separate FromHtml call sites and the TooLargeImageMessage reference on the renamed presentation object class. Any one left behind will fail the build.

Beyond this file, every other user of the core in the solution has to switch in the same pass. The compiler will flag stragglers, but comments are another matter. MatrixDiagramReport, for instance, still mentions "TorlafenClassSettings" in a comment, and grepping for the old prefix is probably worthwhile to find leftovers like that. Callers that construct GalleryDiagramConverter or consume its AlfaPOImage result are probably among the other changed files. They still need a look to confirm they pass an AlfaGalleryDiagram.

For tests, the main check is that the solution builds cleanly against AlfaCore. Behaviourally, a test should render a gallery diagram through GetImage with ".emf" and with another extension, such as ".png" or an upper-case variant. It should confirm a metafile and a bitmap come back as before. It should also pin down that an oversized request still raises PrideRenException with the too-large-image message. Finally, node creation should still apply colours from valid HTML colour values and ignore unparseable ones.